When a hero's spawn uses a lane index of -1 ("any lane but this one") on a map with only one lane, the random lane loop never ends and the battle hangs. On single-lane maps the spawn should fall back to the only lane instead of freezing.

Right now, when `_spawnPending` fires and `_extra.SpawnLaneIndex` is -1, a do/while keeps drawing `Utilities.GenerateRandomNumber(Match.Map.LaneCount)` until the result differs from the hero's own `LaneIndex`. The existing comment already admits the flaw. On a one-lane map every draw probably returns the hero's lane, so the condition never clears and the simulation spins forever. I could special-case this before the loop or throw, but "any other lane" has no other lane to pick here, and spawning on the hero's own lane is a sensible degradation. The smallest fix is to make the loop condition also require `Match.Map.LaneCount > 1`, so with one lane the first draw is accepted. I'll also update the comment to say the single lane is used.

Multi-lane behaviour stays the same: it still rejects the hero's own lane. A zero-lane map is a separate matter. What `GenerateRandomNumber(0)` does there still needs a look, but that case never looped here. A test should pin down that a -1 spawn on a single-lane map finishes and lands on lane 0, and that on a two-lane map it always picks the other lane.